Only one test class can drop fields from the resource pane onto a sheet today. Its helper is private and hard-wires the "BizViewOutField.BV_SALES." prefix. The analysis tests now need to drop augmented-dataset fields, which use full ids such as "INDEX_VIEW.IV_SALES.region". They need this to check that such a drop becomes an analysis table and that it converts to a self query. Any job test should be able to drop fields by full id at a given range.

The existing helper works in a few steps. It finds the pane as the last visible task pane whose content is a ResourcePanelControl, then finds "multiSelectResourceControl1" and selects the target cell. It calls Locate on the pane with ids built from the BV_SALES prefix. It then gathers the selected BUSINESS_VIEW_FIELD nodes from the MWTreeView. Because a real DoDragDrop needs a mouse drag, it reads the private "dragAndDropEvent" field of DatasetResourceTree by reflection and invokes it with a DragDropArgs that carries the nodes and the add-in's WebConnect. All of this is private to that one test class, and the prefix baking stops it from being reused for INDEX_VIEW fields.

I'll move the pane lookup and the drop into JobHost. The host already owns Addin, App and Answer, so the fixture is the natural home. The new host method takes an Excel.Range and full field ids. The old class keeps a thin wrapper that adds its prefix and resolves the cell address from its sheet, so its tests stay unchanged. The message-box texts from both Locate and the raised drop event are still collected and returned.

The new analysis test has to log in with the VisualQuery and AugmentedDataset features so that the augmented fields appear in the pane. It should pin down the following:
- the L2R insert yields a table over $B$2:$C$3;
- "convertAugmentedToSelfQuery" answers two prompts;
- exactly one self query holds both field references;
- the ID of C3 points at that query.